In the admin position grid code, the local that holds each position's MTM dictionary key is named `expiryDate`. It actually holds an exchange_token_product key, not a date, so readers mistake what the MTMPerClient slots are keyed by. Rename it to say what it holds. Behaviour must not change: the same key is still built and the same zero slots are still seeded.

Right now a string declared as `expiryDate` is assigned adminPosition.Exchange + "_" + InstrumentToken + "_" + Product. It is then used to seed a decimal.Zero entry under `_main.MTMPerClient[clientId]`, whether or not the client's dictionary already existed. The comment above it already says the key is exchange_token_product and that calculateMTM writes to the same key. The name contradicts both the comment and the value. Anyone tracing why MTM never updates for a position would probably first suspect date formatting, which is the wrong lead. The name is also easy to confuse with any real expiry string handled in the MCX branch. That branch sits between the declaration and the assignment, and I still need to check whether it reads or writes this variable.

A rename to `mtmKey` is the whole fix. I won't restructure the nested ContainsKey checks or switch to TryAdd. Those would alter the code's shape in a change meant only to clarify naming. The same cleanup is happening in sibling files, where parameter and field names like cyfvData, fdt and _cygvNsecontracts get meaningful names. So this stays a pure rename: every use in the declaration, the assignment and the four dictionary calls must change together, or the build breaks. No test should see a difference. A check that a fresh position produces a zero MTM entry keyed exchange_token_product would still pass unchanged.